The customer-add form has to run under Mono, where there is no user32. At the moment its GetDesktopWindow import fails as soon as anything calls it, so the form cannot be shown or tested there. Callers should still get the desktop handle they expect. An unused leftover flag in the form should also go.

frmCustomerAdd declares GetDesktopWindow as a Declare into "user32". Declares in a class are Public, so any caller going through the form reaches the native import. Under Mono that library is missing, so the first call throws. The PanelDb, GLOBAL_Renamed and PanelDBMain modules are getting the same treatment: a plain function that returns 0, meaning the desktop. Keeping the name and the signature (no arguments, returns Integer) means no call site has to change. Wrapping the call in an OS check would only add branches, because the callers pass the result on as an owner handle, and 0 already means the desktop on Windows.

I'm also dropping the blnpriyanka field. It is initialised to True and probably never read, but I still need a search to confirm nothing references it. A test should open the form through the modal harness on Mono and check that it loads and closes without a DllNotFoundException. It should also check that GetDesktopWindow returns 0.